When summoning a clan relic boss, the cost check and the resource-shortage prompt use the wrong upgrade entry. Today the cost follows the clan's current grade rather than the boss the player picked. Players can therefore be told they lack, or have enough of, the wrong resources. The cost should match the selected boss, for both the daily summon and the timed summon.

In the summon handler, both branches look up a G_FightTeamUpgrade by calling FightTeamStructs.GetFightTeamUpgrade(ftBase.iGrade, m_BossType). The first branch sends CMD_G_FightTeamSummonBoss and first refuses when ftBase.iSummonCount > 0. The second branch sends CMD_G_FTTimeBossSummon. Each branch passes its ftUpgrade.iBossExpend to GlobalMethod.CalcLackResource before it sends anything. The message each one sends carries bossIndex, but the cost lookup keys on the clan grade. So whenever the chosen boss is not the one whose index equals the grade, the client checks a different boss's cost than the one the server is asked to summon.

The fix is to pass bossIndex to GetFightTeamUpgrade in both branches, so the cost check and the request use the same key. I keep m_BossType as the second argument. I am assuming the upgrade table is indexed so that bossIndex fits where grade used to go. That still needs a check, including whether the indices are 0- or 1-based, and what GetFightTeamUpgrade returns for an index with no entry, since ftUpgrade is dereferenced without a null check. A test should pick a boss index that differs from the clan grade and confirm that the shortage check uses that boss's iBossExpend in both summon paths.